The layer built from covered streets is wrong in two ways. The size estimate for it adds the full size of a source layer for every covered edge, even when many edges share that layer, so the storage reserved for the result far exceeds what the streets need. The objects are also copied as blobs from whatever source layer the edge resolves to, rather than from the street itself. What is wanted is one object per covered street, with its real geometry, its coverage value and the potentials on that street, sized from that geometry alone.

Today the first pass goes through the result and keeps every key whose value is above zero. For each one it resolves the key through `ta._GetUnresolved` to an `Edge`, looks up a source `Layer` cached by the (MultiRouter, Router) index pair, and adds that layer's whole `GeoSize` to `geoSize`. The cache only saves `GetMember` calls. The size is still added once per key, so a thousand edges on one router add that layer's size a thousand times. The second pass resolves the edge again and calls `CreateGeoBlob` with the cached layer, `key.EdgeLocationKey`, the edge, its position and a fixed 100. The result depends on unresolved edge objects and on project members found through `EdgeLocationKey`, not on the street geometry.

I will read the street straight from the routing index that holds it: `_routingIndices[key.RouterIndex]`, cast to `RoutingIndex`, then `GetGeoObject(key.ExtendedObjectIndex)`. Both passes use the same lookup, so the `layers` dictionary and the Debug.Asserts on the resolved edge go away. In the first pass I size each street as a `RGX_GeoObjectHeader` per part plus 8 bytes per coordinate, looping over `PartCount` so that multi-part streets are counted fully. In the second pass I insert the geometry with `InsertGeoObject`, map the sorted index back through `SortedIndexToUnsortedIndex_Impl` to get the row, and write the coverage value into `covColumn`. For potentials, I fill an array sized to `_allPotentialColumns` through `GetPotentialsOnEdge` and write each entry whose entry in `potCols` is not null. I also switch `relevantResult.Set` to `Replace`, which probably overwrites an existing entry rather than asserting the key is new. I should confirm that against its definition.

Other pieces need to be in place: `covColumn` and `potCols` created on `resultLayer` before this loop, `GetPotentialsOnEdge`, and keys that expose `RouterIndex` and `ExtendedObjectIndex`. The rescale to a maximum of 10 that follows probably reads `covColumn`, so the values have to be written there first, which they are, inside the loop.

A test should build a small routing setup with several covered edges on the same router. It should check that the result has one object per key with a positive value, and that each object's coordinates match the street. It should check the coverage and potential values per row after rescaling, and that skipped potential columns stay unset. Finally, the size estimate should grow with the number of coordinates, not with the number of edges times the layer size.